When battle start data is built, both friend parties in a joint battle get the same friend type. Code that has to tell the first friend party from the second, such as the SP mode and partner skill logic, can't do so. Each friend party should carry its own identity.

Right now BattleStartData builds the player party as FriendType.General. It builds both friendParty1 and friendParty2 from model.friendParty as FriendType.SeparateHp. SeparateHp is its own enum member, apart from FromParty1 and FromParty2, so every unit from either friend party looks the same to downstream code. I'll tag the first friend party FromParty1 and the second FromParty2. Those members already exist, and that keeps the party index in the type.

The SP-mode and partner-skill code spells these parties Active/Skill and ShareHp/SeparateHp. Rather than rewrite those callers, I'll make those names aliases in the enum: Active and ShareHp equal FromParty1, Skill and SeparateHp equal FromParty2. Because of that aliasing, keeping SeparateHp here would quietly put both parties in slot two, so this file must change.

Any switch that lists an alias and its target as separate cases would stop compiling, so I still need to check for that. The length guards stay as they are: with one friend party, only friendParty1 is set.

A test should start a joint battle with two friend parties. It should check that one party's units carry FromParty1 and the other's carry FromParty2.